The sign-in reward code still fills in rewards through the old misspelled reward-type enum, ERewardTYpe, with its lowercase members (card, item, money, coin, gold_key, silver_key). Reward types are being brought together under one properly named enum, ERewardType, which other screens such as resource exchange are already moving to. Sign-in rewards should use the same type values as everywhere else, so that card, item, money, coin, gold key and silver key rewards are tagged the same way across the client.

When building a day's reward, the code checks the sign-in data fields in a fixed order: card_sid_, item_id_, money_num_, coin_, gold_key_, silver_key_. The first one above zero sets reward_type_ as an int cast from ERewardTYpe, and also sets the id and count. The resource exchange UI already casts reward_type_ to ERewardType instead of RewardTypeId, so the project is probably settling on ERewardType with ERewardType_-prefixed members. I plan to swap each cast for its matching member (Card, Item, Money, Coin, GoldKey, SilverKey) and leave the branch order, reward_id_ values (-1 for currencies) and counts as they are.

The key risk is the numbers behind the names. reward_type_ goes out as an int, so each ERewardType member I pick has to map to the value the rest of the client expects for that reward kind. I still need to check that ERewardType's values line up with the old enum's, or at least with whatever reads reward_type_ downstream. If ERewardTYpe is going away, any other code still using it has to move too, or the build breaks. A test should build a sign-in entry for each of the six kinds and check reward_type_, reward_id_ and reward_count_. It should also check that when more than one field is set, the card still wins.